When a server that the user defined in their own config is hidden with disabled = 1, loading and then saving the config loses that server's settings. Its host, port and other keys are gone, and only a bare disabled stub remains. Separately, pubkey_file and reconnect_interval_ms on any user server are dropped on save. Hiding a server should not destroy its definition. Re-enabling it later should bring back the original settings, and a round-trip through load and save should keep every server key the user wrote.

Right now Load strips every server named in Model.HiddenServers out of Model.Servers, so the model matches what the daemon exposes. Save then sees a hidden name with no matching entry in Model.Servers. It assumes the server exists only in the system config and synthesises a `[server.X] disabled=1` stub. For a server like `spare` that the user fully defined, this means host and port vanish on the first save. The server-writing loop also never emits pubkey_file or reconnect_interval_ms, so those keys are lost even for visible servers.

I'd rather not keep hidden servers in Model.Servers behind a flag. Other code probably assumes that list is exactly what gets exposed. Instead I'll stash the removed entries in a private list when Load drops them. In Save I'll build a combined list: the model's servers plus the stashed ones that are still hidden and not already present via Model.FindServer. The FindServer check avoids writing a server twice if the user re-added it, and the HiddenServers check avoids writing it as hidden if the user un-hid it. The stub check has to use the combined list, so that stubs are only made for truly system-only names. Stashed servers get `disabled = 1` right after their section header. The entry loop also needs pubkey_file when non-empty and reconnect_interval_ms when non-zero.

The round-trip test should add those two keys to `home` and check that they survive. It should also add a user-defined `[server.spare]` with host, port and disabled = 1, and assert the exact written section. HiddenServers should contain office and spare, compared after ordering. The locked `lab` override should still be dropped.